The counting-rhyme program and its doubly linked list classes carry some clumsy code that makes them harder to read than they need to be. This file and the IO file both have a duplicated using directive. There are redundant parentheses around string concatenations passed to AddLast and IO.writeLn. A four-line if/else flips a boolean, and the list length is decremented with forms like adding minus one. I want these tidied into ordinary idiomatic C# so the code reads cleanly. Nothing the program does or prints should change.

The file opens with using com.ms.vjsharp twice, and the IO file has the same duplicate, so both need the same fix for consistency. In Main the loop that fills the circle calls list.AddLast with the concatenated name wrapped in an extra pair of parentheses. The two IO.writeLn calls that report who counts and who is selected are wrapped the same way. The direction toggle is an if/else that sets next to false when it is true and to true otherwise. That is just a negation, and a single assignment of its inverse states the intent directly. The comment above it about the first round counting forward still holds, because next starts false and the first flip makes it true.

The length bookkeeping is inconsistent. RemoveFirst and RemoveLast use m_length += - 1. DListIterator.Add uses m_list.m_length = m_list.m_length + 1. The iterator's remove path uses m_list.m_length = m_list.m_length + - 1. I'll switch all of them to the plain ++ and -- operators. Each pair is arithmetically identical, so the count comes out the same everywhere. I'm keeping the explanatory comments, since they describe why these methods touch the length by hand rather than how.

I considered going further, for example folding the toggle into the direction check or changing how lengths are tracked. That would risk behaviour in the circular wrap-around logic, which the comments say depends on no null ends. So I'm limiting this to expression-level cleanup. A test should pin down that running the rhyme with a fixed n and a fixed sequence of counts produces the same output lines and the same elimination order as before. The list length should also match after AddLast, RemoveFirst, RemoveLast, and the iterator's Add and remove operations, including on a circular list where Close is called.